The test host can't stage the selling situations that tend to go wrong. From its console I can only start a round, land and orbit. I can't place scrap of a chosen name and value on the ship floor or in the Company Cruiser, lay out a dead player's body, or park a cruiser, magneted or not. I also can't have a second client put an item on the sell desk from some distance away. The HUD also lacks the money-rewards text fields, so anything that writes to them has nothing to write to. I want these scenarios to be easy to reproduce so selling logic can be checked against them.

Right now the host builds a HUD with only a chat field, builds the store, spawns a single gold bar at a fixed position, and handles console words like "start", "land" and "orbit". To try a sell with several items, I have to edit the setup code each time. That doesn't scale to the cases I care about: bodies, cruiser cargo, and items that a client rather than the host puts on the desk. The HUD also has no objects for moneyRewardsListText or moneyRewardsTotalText. Any selling path that shows reward text would hit missing fields, so I'll give both a TextMeshProUGUI on a fresh GameObject, just as the chat field is set up.

I'll add four console words. "scrap" takes a name, which may have spaces, then a value, then an optional "ship" or "cruiser". I decide where the value sits by checking whether the last word is one of those two places. Everything between the command and the value is joined back into the name. "body" takes an optional value and uses 5 if none is given. "cruiser" takes an optional "magnet". "desk" takes an item name and a distance in metres as its last word. This keeps the parsing in the same style as "land", which already reads optional words by index.

Spawned items need places that don't overlap. I'll keep a counter that walks a grid of 12 columns with the row wrapping every six. For cruiser scrap I scale that spot by 0.2 and parent it under the cruiser, so the items land inside its body. If no VehicleController exists yet, asking for cruiser scrap creates one, parked rather than magneted. The cruiser itself is a networked object with a VehicleController and a child holding a 3 by 2 by 6 BoxCollider. That gives any bounds or containment check something solid to test against, rather than a bare transform. Bodies are a RagdollGrabbableObject parented to the elevator transform and marked as in the ship room and elevator. I build their item through the existing MakeItem helper.

The desk scenario is the delicate one. I want the real server-side path, not a shortcut that adds the item to the counter directly. So I'll move the item out of the ship, place it the given number of metres from the centre of the desk's trigger collider along x, and clear its ship flags. Then I'll invoke the desk's server RPC handler with params whose SenderClientId is 1. The handler's name, __rpc_handler_4001, is unclear on its face, but it is the entry point a client's request reaches on the host. I still need to confirm that it reads a NetworkObjectReference exactly as I write it into the FastBufferReader. FindItem matches names by case-insensitive prefix and skips anything already in itemsOnCounter, so repeated desk commands pick fresh items.

A few edge cases matter here. FindItem uses First, so a name that matches nothing throws, which is acceptable in a harness since it fails loudly. ClientPutsOnDesk assumes a Desk exists, so it only makes sense after landing at the company. A name with no value, or a bad number, will also throw during parsing. The counter is never reset between rounds, so positions keep marching through the grid, which is fine.

Alongside this, the quota target in ComputeTargetRaw should stop returning QuotaInfo.Remaining raw. It should run that amount through the buying-rate maths like any other mode. A test should check that at a rate below 1 the quota target is the rounded-up raw value, not the remaining amount. Other tests should cover that bodies and cruiser scrap are treated as the selling code intends, and that a desk deposit from client 1 at a given distance is accepted or rejected as designed.